The Excel export code that walks the selected grid records repeats the same awkward pattern in every loop. Each loop declares its variable as a DataRecord under a throwaway name, such as record or fiord, then casts it to DataRecord again and stores it in a second variable called rec. The cast does nothing and the extra name only adds noise. This makes the several near-identical loops harder to read and maintain. I want these loops cleaned up so the record is declared once under one clear name, with the export output exactly as it is today.

Right now the export walks dgrData.SelectedItems.Records several times: once to write the per-record columns next to the "Totale" row, once to fill dictJob while setting sheet1 column widths, and then in a series of later passes that each look up the Job in dictJob by job_id. Every one of these foreach loops types its iteration variable as DataRecord. The first line of each body, or the second in the loop that fills dictJob, then declares rec as (DataRecord) of that same variable. The first two loops name the variable record and the rest call it fiord, a name whose meaning is unclear. After that line the bodies use only rec.

The cause is plain redundancy. The iteration variable already has the static type DataRecord, so the cast is an identity conversion. It cannot fail and it changes nothing, and holding the same reference under two names gives no benefit. The fix is to name the iteration variable rec and drop the cast line. The bodies already refer to rec, so nothing else in them has to be touched.

One option is to switch the loops to var, or to pull the repeated rowView, row2 and dictJob lookup preamble into a helper. I'm not doing either here. The explicit DataRecord type on the foreach still matters. If Records is a weakly typed collection, as it probably is, that declared type is what carries out the per-element cast, so changing it to var could change the element type. Pulling out a helper would change the structure of the code, and this is meant to be a cleanup with no change in behaviour.

For edge cases, I have to make sure no name clashes appear. Each loop body introduces rec only through the iteration variable, and no outer variable called rec exists in these scopes, since the old code declared rec inside each body without conflict. The loops are siblings, not nested, so reusing rec as the iteration name in each one is allowed in C#. The loop variables row and sriga stay as they are. The comment noting that records sharing a job_id share one dictJob entry still holds, because the dictionary logic does not change. Other files are getting the same kind of tidy-up, such as removing doubled DataTable casts and needless ContentPane casts, but nothing in this file depends on them.

There is no new behaviour to test. A check should make sure the exported workbook is unchanged. Running the export on a fixed selection of records, including two that share a job_id, should produce the same cell values, the same bold "Totale" label and the same column widths as before. It should also confirm that each later pass still finds its Job in dictJob without a missing-key error.